Setting an ailment or status icon that is already shown still creates a fresh icon object under the ailment or status container each time. The duplicate is never registered or set up, so repeated calls leave stray, unconfigured icon objects piling up in the battle UI. Separately, the enemy damage background may stay hidden when its fade-in runs. Icons should appear once per name, and the background should reliably show and fade in.

Right now SetAlimentIcon and SetStatusIcon call UIManager.Create<ImageController> before checking iconStatusFileName. When the name is already a key, that check fails, and the newly created object is never set up with "battle/" + iconimage and never added to the dictionary. It probably lingers as an orphan child of ailment.gameObject or status.gameObject. Because one dictionary holds both kinds, a status icon that shares a name with an existing ailment icon also produces an orphan. The simplest fix is to move the Create call inside the ContainsKey-false branch, so an object only exists when it is going to be registered. Destroying the unused object afterwards would also work, but creating it at all is pointless. The same pattern lives in another class, so I'm fixing both the same way.

In the enemy-damage display, the code fades battle_bg_enemydamage1's image to alpha 1 but never activates the object, so if it was deactivated the fade can't be seen. I'll call SetActive(true) before taking the ImageComponent. A test should call SetStatusIcon twice with one name and check the container's child count stays one. It should also check that a name already used by an ailment icon adds no child.